Loading a memory dump for disassembly always decodes instructions with the automatic code-size setting. It ignores the operating mode of the core the dump came from. A 16-, 32- or 64-bit core can therefore get mis-decoded listings. The disassembly should follow the core's current operating mode, both for small files and for files loaded in chunks with progress reporting.

Right now LoadDisassembleData builds a MemoryDisasm from the inputs and reads the file. It then calls Disassemble with CODE_SIZE.CORE_AUTO. For files below SPB_THRESHOLD, or when the smart progress bar is off, it does this once. For large files it goes through the progress path, and the chunk handler also passes CODE_SIZE.CORE_AUTO on every call. Either way, the disassembler never learns what mode the core is actually in. The inputs already carry that information through inputs.Core.OpMode.CodeSize.

I'll read the code size once, when the load starts, and keep it in a field, m_codeSize. The chunk handler runs later from the progress events and has no access to the inputs, so a local variable would not reach it. Every chunk of one load must also decode with the same mode. So I'll assign the field before either branch and use it in both Disassemble calls. I still need to check that the field is declared with the CODE_SIZE type that Disassemble expects, and that OpMode is filled in when the load begins. A test should load a dump from a core in a non-default mode, once below and once above the threshold, and confirm that both listings use that code size.